Several sheet services each carry their own near-identical copy of the logic that decides whether a detail line was edited and that applies an edit to the tracked row. The copies can drift apart, so we want a single shared behaviour that every service uses consistently.

Today this service overrides CheckSheetDetailChange for t_im_sheet_detail. It reports a change only when item_no, valid_price, real_qty or memo differ. It also overrides CreateUpdateDetail, which writes those four fields plus sub_amt onto originModel and returns that same tracked instance. The other sheet services hold the same pair almost word for word, for both t_im_sheet_detail and t_pm_sheet_detail. So I am deleting the per-service overrides rather than editing each one. The shared definition has to give the same results, or these services fall back to whatever the base does by default. That base default still needs a look. The services becoming partial suggests the shared definition probably lives in a common place.

The edge cases come from the existing code. An unchanged row must still report no change. CreateUpdateDetail must keep updating the original instance in place, because the caller probably relies on the entity it is tracking. A test should pin these down. Changing each of the four compared fields on its own should flag a change. Identical rows should flag none. After an update, the returned object should be the same instance as originModel, carrying the new values including sub_amt. The same checks should hold for the t_pm_sheet_detail services.